On the surgery entry screen (MEN050F010), the ICD9CM search button should use whatever partial code the user has already typed in the combo. It should open the ICD9CM search screen (XSP140F010) narrowed to codes starting with that text. Choosing a row with F7 should then fill in the operation name, and saving should write the chosen surgery as a row in MTI_OPE. This flow needs to work and be covered end to end.

I want to pin down the path where the user types a partial ICD9CM code, "512", into cmb010MEN050F010 and presses btn009MEN050F010. The search screen XSP140F010 should then open showing only matching codes. The test data probably yields exactly one match, 5123, so I assert that dgv008XSP140F010 holds just {"5123"}. That checks that the typed prefix really reaches the search as a filter and that the search does not open unfiltered. After F7 confirms the selection and control returns, txt011MEN050F010 should show 腹腔鏡下胆嚢摘出術. This proves the result is passed back to the calling form, not just that the search closed.

I still need to check whether the button handler currently passes the combo text to XSP140F010 at all, and whether the return path fills both the code and the name. Any of that belongs in the form code, not in the test. Beyond the name check, I enter the date dte017MEN050F010 and save through SaveAndQuery. The test then asserts the stored MTI_OPE row for HSP_HISTORY_NO 2: OPE_DIV 1, ICD9CM_CD 5123, the name, MNG_DIV S and MNG_NO 2. That pins the full round trip from partial input to a persisted row, including the management fields the save logic fills in.